There is currently no test covering the island terrain that a balanced world starts from. We need coverage showing that the heightmap is reproducible: the same seed must always produce the same island, and a different seed must produce a different one. Saved games and shared seeds rely on this, and without a test a regression could go unnoticed.

The test class covers Jalromex.AI and MonoSource behaviour through theories, but nothing exercises the world builder. The comment I plan to put on the helper says it is the island heightmap as GameWorld.CreateHeightmap builds it for a balanced world. I still need to look at that method to confirm the exact parameters I'll mirror: 16, 20, 33 and 5.5f for the Nodeland step, with clamping to 0 and 100000. Calling GameWorld directly would probably drag in rendering or game state. Instead I'll rebuild the same pipeline with WorldBuilder on a 65×65 World and drive DoStep until it returns true.

The helper copies every TerrainTile height into a float array. That gives xUnit's Assert.Equal a plain multidimensional value to compare. The test needs two checks. Two builds with seed 1234 must be identical, which catches any unseeded or shared random source. Seed 4321 must differ, which catches the seed being ignored.